The list-fetching methods in the member relationship business class, and their counterparts in other business and data-interface classes, store the converted entity list in a local variable only to return it right after. Drop these redundant temporaries so the code reads more directly, with behaviour unchanged.

Both list methods in this class, the filtered one and the paged one taking currPage and pageSize, call memberRelationshipObj.GetDataList. Each then passes the DataTable to ConvertDataTableToEntityList, assigns the result to a List<MemberRelationshipInfo> named list, and returns it on the next line. The temporary does nothing. The same pattern recurs across the member point book, shipping address, level change log, login log, basic member, duty, employee, express company and payment classes. So I'm fixing it the same way everywhere rather than only here.

I'm returning the conversion result directly and leaving the try/catch blocks and the DataTable local as they are. The DataTable local is still handy for debugging. Behaviour doesn't change, whether a null or an empty table comes back, because the same value is returned. There's no new test to write. The existing tests for these list methods should still pass and should still show identical results for the filtered and paged calls.